When I look up an item that doesn't exist, the library shows the error message and then hands back null. My code only fails later, far from the cause. The lookup should still show the message but then raise the original error. It should also honour the caller's request to include deleted items. A cancelled login dialog should be disposed, not left behind.

In the item lookup, the source path gets its slashes normalised and is passed to vssDatabase.get_VSSItem with a hard-coded false. The method's own deleted argument never reaches SourceSafe. Any exception is caught, shown in a MessageBox, and swallowed, and the method returns null. Callers can't tell "not found" from success until they dereference the result. I'll pass deleted through and rethrow with a bare throw so the original exception type and stack survive. I'm keeping the MessageBox because UI users still expect the prompt, and a test should check both that the dialog appears and that the exception escapes. The trailing return null has to go, since every path now returns or throws. Callers that test for null probably need a look.

Separately, when OpenDatabase's login form is closed without retrying, null is returned without frmDatabase being disposed. It should be disposed first, the same as the dialog path in the other file that now disposes on cancel.